The general outbound service still carries two members that no longer belong in it. One is a scheduled-task routine that recalculates shelf-life warning flags on shipping order lines. The other is a small helper that loads shipping orders by id and re-runs model auto-fill on each. They clutter the core outbound class, and the shelf-life routine has questionable logic and poor error handling. Both should be removed from this service, along with anything that exposes or calls them, so the outbound service holds only core outbound behaviour and the build stays clean.

There are two members to take out of `OutboundInfoService`. `ShippingOrderAutoFillModelData` is the simple one: it fetches `shipping_order` rows by `SHIPPING_ORDER_ID` through `_repo.GetByIDs` and calls `AutoFillModelData` on each. `AllocateInvCheck`, whose comment says it is called by the manual-allocation scheduled task, is larger. It resolves a fresh `CrudRepositoryBase` from `UnityTool`'s container and a unit of work from `_unity`, then loads the `sku_rule` for the owner and SKU. It continues only when `IS_SHELF_LIFE` is "Y". In that case it reads `v_shipping_detail_list` rows for that owner and SKU that already have `WARNING_STATUS == 30`.

For each of those rows, `AllocateInvCheck` clears every property outside a fixed ignore list and turns what is left into a filter on `vinventory`. It adds `AVAILABLE_QTY > 0` and pages with a size of 9999. It then walks the inventory rows. A row's remaining life comes from `EXPIRE_DATE` if present, or otherwise from `PRODUCE_DATE` plus `SHELF_LIFE_DAYS`. If that remaining life is below `SHELF_LIFE_OT_DAYS`, the line is set to 30 and the loop breaks. Otherwise it is set to 20. Each line is then batch-updated on `shipping_order_detail`, keyed by order id and line id, and everything is committed at the end.

`AllocateInvCheck` has a few oddities. Because it only picks up lines already at 30, it can clear a warning but never raise a new one. Its catch block does `throw ex`, which discards the original stack trace. It also mixes a container resolved through a static tool with the instance `_unity`. None of this is something I want to patch in this class. The method does not fit the core outbound service, and this change also trims other services and adds customer-specific methods under the customs-declaration area. Removing the method is cleaner than fixing it where it is.

The main risk is what still refers to these methods. `OutboundInfoService` implements `IService.IOutboundInfoService`, so if either method is declared there, the declaration has to go as well, or the build breaks. Compile-time callers, such as controllers, job classes or other services, will show up as build errors. Scheduled-task wiring is harder. If the scheduler resolves its target by method name from configuration or by reflection, the compiler will not catch it. I need to search the codebase and any job definitions for the strings `AllocateInvCheck` and `ShippingOrderAutoFillModelData`. If a job still depends on the shelf-life recalculation, it has to point to wherever that logic now lives, or be disabled on purpose rather than left to fail at runtime.

`AutoFillModelData` itself is not part of this change, so its other callers are unaffected. After removing both methods, some using directives in the file, such as the ones for Unity resolution or dynamic search, may become unused. That only affects tidiness, so I will leave them alone unless they cause warnings.

For verification, the solution has to build with the interface and every implementer consistent. A search should find no remaining references to either name, including in scheduler configuration. Existing tests for the outbound service should pass unchanged, since no other member of the class is touched. If a test exercises `AllocateInvCheck`, it should be removed or moved along with the logic. It should not be left pointing at a method that no longer exists.